The vehicle A/C database test only calls the database module directly. It reads the header, scrolls levels by index and checks the amounts. It never goes through the database page the operator actually uses. Selecting a make, model and year with the keypad, printing the vehicle sheet and confirming the charge into the procedure are all untested. So is what the page does with a database that needs a licence code. I want the tests to browse the shipped database the way a user does. They should check the amounts shown, the printed sheet, the charge handed on, and that a code-protected database asks for its code first.

Today the test copies dbecold.db into the unit folder and sets the language to English. It points modDb.gstrNfDb at the file and calls db_ReadHeader and db_DbScroll with hand-picked indices and levels. It walks to Fiat, then 500, through the "-" type level to the two year ranges, and reads the data: 400, 80, PAG 46 YF. It also steps backward to check the model list. All of that proves the module can read the file. It says nothing about frmMain, app_OnKey or the database page, which is where a user actually meets this data. The indices passed to db_DbScroll are the test's own guesses about what the page passes. A mismatch between page and module would go unnoticed.

The need is a test at the page level. I set the unit up as start-up does: ini values, languages, controls, the main window, the database list and the printer. Then I open the database page from the database menu and send keys as the keypad would. I use a shared helper for booting the unit and sending keys instead of repeating the setup in this file. The helper copies the build's .db files into NANDFlash/ac and calls db_GetDBList, so I select the database with modDb.gidDbSel = 0. I stop naming the file path myself.

I press Enter three times from the first entries. That gives Alfa Romeo, Giulia and 2016-2023; the page passes the "-" type level on its own. The expected values become 520 g, 110 ml and PAG 46 YF. I check uDati.intCarica as well as the astrDes and astrDat arrays, since those are what the page displays. F1 prints the sheet. Through the helper I read what the ticket printer wrote, and I check the make, the model, and that the oil label is followed on the next line by 110. That catches a label paired with the wrong value.

The awkward part is timing. After printing, the page takes no keys for a while; the comment I'm writing says two seconds. So I pump messages for 2200 ms before the Enter that confirms. That keeps the test from racing the page's timer. Then I check that gastrCliente holds the charge "520" under CARICA and the make and model under MARCA and MODELLO. Those are the values the procedure receives.

The second case covers a database that needs the licence code. I take the copied database listed first in gauDbIds and alter its header so the page treats it as needing the code. Then I open the page the same way. The assertion is on what the user sees: the message box shows the "digitare codice" text followed by the Personal Code line, both taken from lng_Gets so the test doesn't depend on wording. I also check that uList(0).str is still Nothing, meaning no make was read. I don't go further into the code entry. The point is only that the page stops before showing vehicles.

What has to hold elsewhere: the helper needs the unit folder from 001_R1234YFapp/unit and the built databases next to the test assembly. It also needs the printer to write to printer.txt under the unit's host folder. The old backward-scroll check goes away. Esc navigation could get its own page-level test later, but I'm keeping this change to the forward path, the sheet, the hand-off and the code prompt.